Test names in the suite mix styles. The licensing tests use PascalCase segments split by single underscores (EmptyStore_IsNone_WithNoNetworkCall), while others run words together in one long PascalCase name. Both are hard to read in test runner output. The tests should read as plain sentences with words separated by underscores, and the same convention should hold across the suite. Test bodies and behaviour stay exactly as they are.

The licensing test class names each fact in a PascalCase-with-underscores style, for example CiLicence_ThatIsNotACertificate_IsInvalidMalformed and TermsApproval_IsKeptOnTheMachine_AndNotSentWithoutALicence. The underscores only split a few chunks, so each chunk is still a run of capitalised words. The tokenizer tests have the same problem in a different form: RegistryNamesPickTheirOwnTokenizer has no separators at all. I want one convention: sentence case with an underscore between every word, so a name like Machine_file_signed_by_another_key_is_refused_and_cleared_without_a_call reads as a sentence in the runner.

This is only a rename, so I leave the bodies, attributes and assertions alone. I keep acronyms and proper names in their usual form. CiLicence becomes CI_licence, and in the tokenizer tests DataWindow and JavaScript keep their casing, because lowercasing them would make them harder to recognise. Where an old name ran two ideas together, as "IsInvalidMalformed" does, I add a small joining word, "is_invalid_and_malformed", so the new name reads as a real sentence. No new tests are needed: the existing ones still pin the same behaviour, and the rename must not change any outcome. The one risk is anything outside these classes that refers to a test by its old name, such as a filter in a build script or a skip list. That probably needs a look and an update at the same time.